The trankedgameTransportunitArray property on this data-page class is never written by protobuf serialization, and neither are several fields on sibling proto classes. A round trip therefore drops the array, and the receiver gets null. These fields need to serialize under their expected tags.

The class holds a private _trankedgameTransportunitArray field behind a public get/set property. The property has no ProtoBuf member attribute, so protobuf-net has no tag for it. It probably skips the property when writing and leaves it at its default, null, when reading. Other classes in this namespace and in others have the same gap: data-page array properties, and string fields such as localTransform, remarks, tableName and nick_name. I am fixing them together.

I will mark the property as ProtoMember 1 with the name trankedgameTransportunitArray, not required, and the default data format. That follows the pattern used on the other single-array data pages, where the array is field 1. I prefer annotating the member over registering fields at runtime, because the rest of these classes declare their schema through attributes. The tag number must match the peer's schema, so it still needs checking against the .proto or server definition. A test should serialize an instance with a non-empty array, deserialize it, and check the array and its items survive. It should also check that a null array stays null rather than throwing.